The picture-handling form keeps three bitmaps named BitTemp, BitTemp2 and BitTemp3. Nothing in those names says which is which. One is the untouched original used for colour searches. One has the drawn curve on it. One is what the picture box actually shows, crosshair included. Anyone reading the mouse-move, zoom or search code has to look up a comment to tell them apart, and mix-ups are easy. The three fields should carry names that state their roles. Behaviour, sizes and what is displayed must not change.

Right now SetPicture stores the incoming bitmap in BitTemp3, copies it into BitTemp2 and BitTemp, and puts BitTemp in the picture box. Zooms rescales all three to the same size. The pixel search reads BitTemp3 through GetPixel. The mouse-move handler, in another file, starts each redraw from a fresh copy of BitTemp2, draws its red lines, and shows the result as BitTemp. So the roles are fixed: original, curve layer and shown image. Only the comment above SetPicture spells them out. I'll rename the fields to OriginalBitmap, CurveBitmap and ShownBitmap and reword that comment to use the new names.

This is a plain rename. I could keep the old fields as aliases, but three extra names would only add clutter. The tests already reach the fields directly, so every reference has to move at once. That covers the mouse-move handler, its doc comment that mentions the copy of BitTemp2, the search loop and the test assertions. Other places that draw the curve or read these bitmaps probably exist too, and I need to check them. The compiler will flag any reference I miss.

Nothing about the logic changes. Zooms still resizes each bitmap from itself, and the mouse handler still disposes the bitmap it replaces. The existing tests should pin the same facts under the new names. After load, OriginalBitmap is 200×100 and the picture box shows ShownBitmap. A crosshair move puts red at (50,10) and disposes the old shown bitmap. A 110% zoom makes all three bitmaps 220×110. Toggling 折线 to 曲线 draws blue at (85,105) on CurveBitmap.